At each program's start the settings in the database's config row, such as the master card and the server's IP, are probably not in memory until something reloads them explicitly. So whether this machine is the server, and which card is the master, can be wrong after a successful connection test. A successful test of the current database should also load that row. Separately, before anyone logs in, no screen permission should apply: a form secured for a not-yet-logged-in user must keep its restricted buttons hidden. Tests should pin both behaviours down.

Right now UComuns.TestBd opens the connection, sets ok and stores ClassStatics.BdString. It does not read the config row. My test covering the config load reaches the statics only because it calls ClassStatics.ReLoad itself, which is not what the programs do when they start. I want TestBd to call ClassStatics.ReLoad right after it stores BdString, inside the success branch. That way only a good test of the current database loads the settings, never the old one, and the row is read with the same string PrepSql and PrepCmd will use. The alternative is adding a ReLoad call to every program's startup. That spreads the same step across several entry points and is easy to forget, while the connection test already runs at each start.

I rename the test after TestBd and make it go through that path. It writes the new id_midia_master and also sets ipserver to UComuns.GetMyIP(), so the load has something visible to decide. Then it asserts that TestBd().ok is true, that ClassStatics.SouServ is true, and that id_midia_master and midia_master match the inserted card. Because I now change two columns, I save the original row's id_midia_master and ipserver together. In the finally block I restore both, but only where id_midia_master is still my card, so the test doesn't overwrite a row someone else changed. It then calls ReLoad again so the statics go back to their previous state for the tests that follow.

In the security test I open a third form of type 2 and apply UComuns.AplicaSeguranca with a plain new ClassUsuario, which is the state before a login. Rows of a higher type reach the lower ones, so a default user type could probably pick up permissions it shouldn't. I want to check that btGerente stays hidden for that user, and then close the extra form with the others.